The mobile payment screen can get stuck. When a 翼支付 (Bestpay) payment throws, the error is only logged. The barcode box stays read-only, Esc stays locked, and the cashier gets no message. The 龙支付 branch crashes when the commercial pay list has no "ccb_dgpay" entry. The form also stays subscribed to the app color-change event after it is disposed. All three paths should recover cleanly: a clear retry prompt, the code rejected, and no handler left behind.

In the 翼支付 task, the catch block calls LogUtil.BehaviorLog and does nothing else. That is probably why the screen freezes: the path that would unlock the input never runs, so txtBarCode keeps ReadOnly, IsLockEsc stays true, and the scanned text is left in the box. I'll restore the input inside the catch, using this.Invoke because the work runs inside a task. That means clearing the sender TextBox, setting lblPayTypeResultDescription to a "please rescan/enter" message, and refocusing txtBarCode. The task has a ContinueWith, and I still need to check that it doesn't also touch these controls in a way that conflicts. For 龙支付, BI.Where(...).FirstOrDefault() returns null when no ccb_dgpay entry exists, and calling .Trim() on it throws. I'll coalesce the null to an empty string and treat an empty number the same as the "\"0\"" value. The existing comment says only that exact value rejects the code, so it needs updating to say a missing entry also rejects it. I'm not fixing an entry that has no colon; Split(':')[1] would still throw there.

On cleanup, the constructor subscribes Instance_OnAppColorChanged to the color service singleton and never unsubscribes. The singleton therefore keeps every disposed form alive and calls into it. I'll unsubscribe in a Disposed handler next to the subscription. Removing a new EventHandler built from the same method works because delegates compare equal. Tests should pin three things: a Bestpay exception leaves the box editable and cleared and shows the message; a pay list without ccb_dgpay rejects the code without an exception; and after the form is disposed, a color change doesn't reach it.